The In Process screen lists the waiting transactions, but choosing a record does nothing. The app closes whether the user presses OK or Cancel. Picking a record should open that transaction's details, and Cancel should still back out.

Right now the In Process handler builds a list of pairs. Each pair holds a record label and its TransactionCode. It calls DesktopClient.ShowLookupAsync with OK/Cancel buttons and ignores whatever comes back. After that it waits 300 ms and calls CloseCurrentApplication. So the prompt says "Choose record to display", yet no choice is ever displayed.

I'll capture the lookup result. When it is non-null, I'll pass its HIDEME_Code to GetTransactionInProcessByCodeAsync and return early, so the delay and the close don't run. A null result still means Cancel, so the old path stays. I could loop back into the list after the detail view instead, but returning keeps the Cancel-to-back-up behaviour as it is. I still need to check that the lookup item really exposes the code under HIDEME_Code, and that the by-code method handles an unknown code. A test should check both paths: picking a record opens its detail, and Cancel closes the application.